When the user exits Aegis with unsaved project changes, the save-changes prompt goes through a different helper from the one that entering read-only mode now uses. The exit prompt should behave the same as the other unsaved-changes prompts, so users get one consistent save/discard/cancel experience.

In RequestExit, when myu.ActiveProject.IsDirty is true, the code calls AskToSaveChanges with the "Exiting Aegis" title and the "save the changes made to" message. It then saves only when the result is DialogResult.Yes. Elsewhere in Main, the read-only mode switch is moving off ShowQuestionSaveOrDiscard onto HandlePendingChanges, and it also compares the result against DialogResult.Yes. Having several near-identical prompt helpers probably means the wording or button handling drifts between paths, so I am pointing the exit path at HandlePendingChanges as well.

I am keeping the same resource strings and the Yes check, so the save branch and its Try block stay as they are. I still need to confirm that HandlePendingChanges returns a DialogResult whose Cancel and No values mean the same things the Async Sub already relies on. I also need to decide whether AskToSaveChanges has any other callers left or can be retired. A test should check that Yes saves, No exits without saving, and Cancel aborts the exit.